The tracing facade is still called `SollaTro`. That name is unclear and says nothing about what the class does. Every caller should use a plainly named tracer instead, so logging calls read naturally and are easy to find. Nothing that gets traced, and no behaviour, should change.

In this file, the catch blocks for DeleteFile, MoveFile and RenameFile log through `SollaTro.TraceError`. They pass a format string and an object array holding the paths and `ex.Message`. Other files across the GalvoMex, ELROVAN, Launcher and VDXClient namespaces call the same facade. They use `TraceError`, `TraceWarning` and `AddCategoryAssociation`, and one of them qualifies it as `GalvoMex.SollaTro`. The class name is the only thing wrong. The messages and the swallow-and-return behaviour are fine.

I am renaming the class to `Tracer` and updating every call site in one pass. I am not keeping an alias or a wrapper under the old name. A leftover reference would then fail the build instead of sitting there quietly, and that is the check I want. In this file only the identifier changes. The format strings, the argument arrays and the caught exceptions stay as they are. The fully qualified `GalvoMex.SollaTro` reference also needs updating. I still need to check whether anything refers to the old name by reflection or in configuration. A clean build covers the change, and any existing tests of the file operations should pass unchanged.